When a kiosk customer orders a set menu with a quantity above one, the price shown during the set flow is too low. The base price is multiplied by the quantity, but the priced choices inside the set, such as a salad side that costs extra, are charged only once. The order lines charge each component for every unit. The displayed total should match what the order actually charges.

In KioskSetFlow, the total computation takes Product.GetUnitPrice(_PriceIndex) times _MainQty and then adds selectionsTotal, the sum over all steps of each item's Qty times (SetUnitSellPrice + ModifiersTotal), without multiplying it. The comment even gives the worked case of base 5, main qty 2 and selections 3 making 13. The order lines, though, take each component's quantity times the main quantity, so the screen and the order disagree. The fix is to treat the selections as per-unit like the base price and multiply the sum, giving (base + selections) × _MainQty. With the same example that gives 16, and the comment needs updating to say so. I could instead multiply each item's Qty by _MainQty inside the sum, but that spreads the rule across the expression. One multiplication at the end matches how the lines are built. With a quantity of one, nothing changes.

The test in KioskOrderTests should build a minimal set: a 9.50 menu with one sides page (MaxSelectionCount 1), opened through KioskSetFlow.CreateAsync with quantity 2. It picks "Salade", described as costing 0.50 in a set, and asserts 20.00. The old formula would give 19.50.